In the proforma invoice e-mail code, the ledger e-mail address is held in a local called `Toid`. The name is cryptic and does not say that it is the recipient address. This matches a wider cleanup of opaque local names in the sales-performa code, such as `dt11`, `tdSr`, `Blnk` and `K`. The variable should get a descriptive name so the mailing logic reads clearly. Behaviour must stay exactly the same: the same lookup, the same validation, and the same message to the user.

The mailing block sets the sender from `GeneralClass.EmailIdSender`. It then looks up the recipient with `GeneralClass.FindCode`, joining `mLedger` to `tSalePerf` on the ledger code for the current invoice (`GeneralClass.repvar`, quotes doubled) and the current `CompId`. The result goes into `Toid`. The mail is built and sent only if that string is non-blank after trimming and contains '@'. On success, a message box reports "Performa Invoice has been sent to " followed by the address. `Toid` is hard to read: "to id" hints at an identifier, not an e-mail address.

I'm renaming it to `toAddress`. That fits `msg.To.Add` and the surrounding `MailAddress` usage better than something like `email`, which could be confused with the `Email` column or the `GeneralClass.Email*` settings. The other cleanups in the same pass use descriptive camelCase locals, such as `rowExists` and `batchRow`, so this keeps the style consistent. I'm not restructuring the query or the validation. Moving to parameters or adding stronger address checking would change behaviour and belongs in a separate change.

The variable appears in four places: the declaration, the guard condition, `msg.To.Add`, and the success message. All four have to change together or the block won't compile. The existing comments describe the lookup and the '@' rule without naming the variable, so they stay valid as written. A test, or a manual check, should confirm three things: a ledger with a valid address still gets the mail and the same confirmation text, and a blank address or one without '@' still sends nothing.